The staff attendance report's employee list and attendance report lookups return data even when nobody is signed in. When there is no signed-in user, both lookups should return nothing. Signed-in users should get the same results as today.

Right now `GetEmployees` and `GetReport` on `staffattendancereport` carry a bare `[Ajax.AjaxMethod]`. They go straight to `CAPEmpDAL` and build their HTML rows from the result. Nothing checks who is calling. With no session requirement on the attribute, the session is probably not even loaded for these calls. Any check done in the page's load handler would not run for them either. So I need the guard inside the methods themselves. I'll mark both with `HttpSessionStateRequirement.Read`, which is enough to look up `Session["UserId"]` without asking for write access. When that value is null, each method returns an empty string before it touches the data layer.

The test should pin down both sides. First, clear the session with `TestDb.Session()` and assert that each method's `value` comes back as "". Then set `UserId` to "2" and confirm that the existing employee-row and report assertions still pass. The guard only checks for null, so a present but empty `UserId` would still get data.